The claims service message contracts, such as LoadClaimantVehicleNumber, name their base classes through a `Common.` prefix. That prefix probably no longer resolves, or resolves ambiguously, after the surrounding namespace layout changed, so the contracts need to inherit the shared request/response bases by a reference that compiles cleanly.

Today the Request and Response classes in the LoadClaimantVehicleNumber namespace inherit `Common.RequestBase(Of RequestData)` and `Common.ResponseBase(Of ResponseData)`. That partial qualification depends on how `Common` resolves from inside `ClaimsService.LoadClaimantVehicleNumber`, which is probably now ambiguous or wrong. The same pattern appears in many sibling contracts, including LoadActivity, LoadRentalCoverage, LoadClaimFirmInfo and LoadRepairShopDetails, so each of them needs the same fix. In the check service, references to `Checks.Checks` are being fully qualified to `Diamond.Common.Objects.Checks.Checks` for a similar reason.

I am using the bare names `RequestBase` and `ResponseBase` and relying on the file's imports. I am not spelling out the full namespace, to match how the rest of these files already refer to shared types. I still need to confirm that the file imports the namespace that holds these bases, and that no local type with the same name shadows them. The generic arguments and the MessageContract wrapper names stay as they are, so the wire format should not change. A build plus a serialization round-trip check of one request and one response covers this.